In the outline-drawing code of PlayManager, the boolean that decides whether an empty cell falls back to straight edge strips is called `tag`. The name says nothing about its role, and the reader has to trace all four corner checks to see what it records. It is set whenever a concave corner is drawn, and only when it stays unset are straight strips drawn on the filled sides. I want it renamed so its meaning is obvious at a glance. Drawing behaviour must stay exactly the same.

For an empty cell, the code checks four pairs of orthogonal neighbours: left+down, right+up, right+down and left+up, using GetSquare with the trailing true argument. It compares each one's Squaretype against SquareTypes.无. For every pair where both neighbours are filled, it creates an outline with the outline2 sprite and rotates it to 0, 180, 270 or 90 degrees. Two of those pieces also get a 0.2f vertical offset. Each of these branches sets the local `tag` to true. Afterwards, `if(!tag)` gates the fallback that draws straight strips on each filled side. So the flag simply records "at least one corner was drawn". The comment above the block already describes this, but the variable name does not.

I'll rename it to drewCorner. It is a purely local rename: the declaration, the four assignments and the final negated check. Nothing outside the block reads it, so no other code depends on the name. I considered restructuring instead, for example computing the four conditions up front and OR-ing them together. That would duplicate the GetSquare calls or reorder object creation, and it risks subtle differences in the order outlines are instantiated. Keeping the control flow identical and only renaming is the lower-risk option. The same kind of clarity pass is happening elsewhere, such as `a`/`b`/`I` in Item and `a` in DaKaiLianJie, so this fits that effort.

Since behaviour must not change, the check is that outlines come out identical. An empty cell with one corner configuration should get exactly that corner sprite and no strips. An empty cell with filled neighbours only on opposite sides, or on a single side, should get straight strips. A cell with several corner configurations should get multiple corner sprites and still no strips.